The mission levels need their real UI: a UI camera carrying the managers and HUD, with touchable buttons. Today every button is laid out on a fixed grid near the world origin, where the flight scene also lives. The mission HUD should sit somewhere of its own, away from the world the planes fly through, so the UI camera sees only the buttons.

Right now the button helper takes the next cell index and places the object at a fixed grid position. The column comes from k % 12 and the row from k / 12, with z at 10, always measured from the world origin. Reset clears the watches and sets cell back to zero. For the menu scenes this is fine. But the mission build is about to put a UI camera at a point far from the ground and the routes, with its culling mask set to the button layer, so every button has to be laid out around that camera.

The simplest fix is a static screenOrigin that shifts the whole grid. Reset sets it back to zero, so menu levels keep their exact positions, and the mission build moves it before it creates any buttons. Passing an offset through every helper call would touch many callers for no gain. A test should check two things: a menu button still lands at the old coordinates, and a mission button lands at screenOrigin plus its grid offset. That second check is probably easiest through the UI camera's hit-testing.